The code that converts version 1 saved layouts in TextUpdaterPersistence is hard to follow because of its naming. A temporary GameObject is called oldTextMesh, while the TextMesh component that actually holds the old data is a one-letter t. Anyone reading the conversion of color, text and font to TextMeshPro has to check which is the container and which is the data. The names should say what each object is. Loading behaviour must not change, including the font mapping and the cleanup of the temporary object.

When SaveLoadLayout.GlobalFileVersion is 1, the loader creates a throwaway GameObject and adds a TextMesh to it. It hands that component to reader.Read because the reader fills an existing component. It then copies color and text into the TextMeshPro on base.gameObject. It picks a TMP font by the old font's name: "arial" is compared case-insensitively, "bd-digital" and "quartz" are compared exactly. Finally it destroys the temporary GameObject. The problem is only in the names. The GameObject is called oldTextMesh, yet the real TextMesh is t, so the name that describes the data sits on the container.

I'll rename the GameObject to tempObject and the component to oldTextMesh. That way oldTextMesh lines up with newTextMesh, and the conversion reads as old-to-new. I considered giving only t a longer name, but then oldTextMesh would still point at the wrong thing. Moving the name to the component fixes the mismatch.

The one place to watch is the cleanup. Destroy has to receive tempObject, the GameObject, and not the renamed component. Passing the component would leave an empty GameObject behind in the scene after each load. Every read of t must become oldTextMesh, including the three font-name comparisons. Nothing outside this block refers to these locals, so no other code needs to change. A test should load a version 1 layout and check that the color, the text and the chosen font asset are what they were before. It should also check that no extra GameObject remains in the scene after loading.